The SmartLine (LorvaRa) driver shares this database class with the SmartLoop driver. It has no way to find which panel is the main one on its network, or which object templates that panel has on the maps. Without that, it cannot decide what to poll and report to the Monitor. The database layer needs to answer both questions, giving nothing back when there is no match.

The database class in Driver_TalmenexSmartLoop already opens connections through ApriConnessione and serves the SmartLoop driver. The SmartLine driver reuses it but needs two more lookups. One is the main panel of a network, which I take as the first CENTRALI row for the IDRete ordered by Indirizzo. The other is the distinct IDTemplate values in OGGETTI for a given IDCentrale. I plan two small public methods that return a DataSet, or null when no rows come back. That way the driver can check for null instead of looking at Tables[0].Rows. IDCentrale comes in as a string because the driver keeps ids as strings, so I parse it with int.Parse. A string that does not parse throws before the try, so the exception reaches the caller instead of coming back as null.

Both queries take a single integer parameter, so I want one private helper, Leggi, that runs a parameterised OleDb query and returns null both for an empty result and for any exception. That is better than copying the open, fill and close steps into each method, and better than building the SQL by joining strings. One thing still to check is that the connection stays open when something throws. The driver tests should cover this: network 1 with panel 7 at address 1, and objects with templates 48570 and 48930, should let the driver poll and report changes to the Monitor.